The DotNetBrowserEngine's proxy handling should read the proxy manager and proxy setting through the names the rest of the client now uses. Behaviour must not change: the engine still follows proxy changes without a restart and answers proxy login challenges with the saved user name and password.

Today the engine subscribes to `proxyManager.Changed`, applies `GetProxySetting()` once at startup, and in the authenticate handler answers a proxy challenge on a manual proxy with `setting.Account` and `setting.Password`. The proxy manager now also offers `ProxyChanged`, which adds to and removes from the same `_changed` backing field as `Changed`, and `CurrentSetting`, which simply returns `GetProxySetting()`. `ProxySetting` gains a read-only `User` that returns `UserName`, the same value `Account` reads. So I can move the engine onto these names without changing what it does, and keep it consistent with the other callers.

Since `User` has no setter, I need to make sure the engine only reads it, which it does. I'm leaving the `ProxyKind.ManualProxy` check and the `IsProxy` condition as they are. A test should pin down three things: raising the manager's change event still calls `SetProxy` with the new value; startup applies the current setting; and a proxy challenge on a manual proxy still continues with the stored user name and password, while other challenges are still cancelled.